The video-details playback code is hard to read because its local names say nothing about their contents. The JSON callbacks take a parameter called `data1`, the poster array is `p_url`, the URL helper keeps the remote address in `defin`, and the definition picker uses `path1`–`path3` and `flag1`–`flag3`. One of those flags is computed but never used. Rename these so each name says what it holds, and drop the dead flag. Behaviour must not change: the same URLs, the same poster choice and the same default definition.

Three response callbacks, `GetVideoData`, `GetDetailsVideoData` and `GetLocalVideoData`, each take a string called `data1`. They pass it straight to `JsonUtility.FromJson<VideoModelData>` and keep its `.data` in `videoJsonData`. The name suggests a data object, but it is the raw response text. `json` is the honest name. It is only a parameter name, so the callers registered with `NetworkManager.Request` are unaffected. Those callers pass the method as a delegate and never refer to the parameter.

In `GetDetailsVideoData`, the array `DetailsItemData.post_url` is held in `p_url` before the image URL is picked. `posterUrls` reads better. The selection expression stays exactly as it is: fewer than two entries takes index 0, otherwise index 1, and an empty array still throws, as the existing comment says. I don't touch that behaviour. This is a naming pass, and the comment already documents the throw.

In the URL helper that uses `GetVideoUrl(definition)`, the local `defin` holds the remote URL. It is passed to `BaseDevice.GetDevice().IsDownload` and becomes the fallback when the lookup returns empty or "ios123". Calling it `remoteUrl` makes the fallback easy to follow. `path` keeps its name because it really is the resulting path. The structure, with the empty check and then the nested "ios123" comparison, stays the same. The two branches could be merged into one condition, but that is a separate cleanup, so I keep the change limited to names.

`InitToggle` is where the real confusion lives. `path1`, `path2` and `path3` are the SD, HD and UHD local URLs, yet the comment states the order as HD, then UHD, then SD. With numbered names the reader has to map each number back to a definition. I'll name them `sdUrl`, `hdUrl` and `uhdUrl`, and the presence checks `hasHD` and `hasUHD`. `flag1`, the SD check, is never read, because SD is chosen even when its URL is empty. It goes, but that still leaves `sdUrl` as an unused local.

I keep the `GetLocalUrl(Definition.SD)` call itself, even though its result may not be read anywhere in this method. That still needs a look. `GetLocalUrl` goes through `GetVideoUrl` and `IsDownload`, and dropping the call could change which device lookups happen during initialisation. Keeping it keeps this a pure rename. All of the renamed names are method locals or parameters, so no other file should need edits. I'll still build the project to confirm nothing else referred to them.

A test mainly needs to show that behaviour is identical. Calling `InitToggle` with different combinations of available URLs should still give HD when an HD URL exists, UHD when only UHD exists, and SD otherwise, including when SD's own URL is empty. The URL helper should still return the remote URL when `IsDownload` returns empty or "ios123", and the downloaded path otherwise. The poster pick should still take the second URL when two or more are given and the first when there is only one.